The shared toolbar button helpers in ToolbarButtonUtilsCrossPlatform have two-letter names (sw, st, ss, sr). The click-handling code that calls them is hard to read and review. I want each helper named for what it does, with no change in behaviour.

Right now this click handler ends in one of two helpers. For most presses it calls sr, which selects the button's value in its row (st) and then runs the button's click action (ss). When the button has ProParams and the user is not pro, it calls sw instead, which publishes the press, holds the menu on the button's index and shows the marketing popup. The comment here even says "every other click ends in sr", which tells a reader nothing. I'll give the four helpers the names the doc comments already suggest: SelectAndRun, ShowLockedToolMarketing, SelectButtonValue and RunButtonClick. Inlining them is not an option, because the slide-menu press handler in another part of the partial class also calls sw, st and ss.

The helpers are internal, so I need to rename every call site in the assembly at the same time, including this comment. I also need to check that nothing looks them up by name. Tests should confirm the behaviour stays the same. A plain press should still select the value and then run ClickAction, and a locked press should still publish the press and the index.